Whenever a duplicate GameContext wakes up, for example after a scene reload, it wipes every saved player preference and then destroys itself. Saved progress and settings should survive a second copy. The wipe should happen only when the first context sets itself up.

Right now Awake calls PreviewLabs.PlayerPrefs.DeleteAll before anything else. Only after that does it check the static gameContext and destroy a second copy. So the guard keeps managers from being created twice, but it does nothing for the prefs wipe. Every extra GameContext instance clears the stored prefs. The comment even admits this, saying the wipe "still runs for every copy". The sleep timeout is set before the guard too, but setting it again is harmless.

The fix is to move the DeleteAll call below the guard, right after gameContext = this, so it belongs to the one-time setup with SetPackage and the interface setup. I'm not removing the wipe entirely, because the first copy probably relies on starting from clean prefs. The comment has to change so it says the wipe now runs once. The test should write the prefs file, wake a second GameContext, and check that it destroys itself, that the prefs file still exists, and that the CarManager count stays at 3.